The BTLx beam-part builder wraps its whole body in a try/catch whose catch only rethrows. This adds nothing, pushes all the real logic one level deeper, and leaves an unused exception variable behind. The wrapper also hides the two deliberate, local catches inside the method: the member-role fallback and the element-number check. I want the method to read flat, with only those intentional fallbacks in place. Exported parts and the exceptions callers see must stay exactly the same. This is a readability cleanup, and the same pattern in the neighbouring export code should be cleared up consistently.

Right now `CreateBeamPart` builds a `BTLxXml.PartType` inside one outer `try`. Its `catch (Exception e)` does nothing but `throw;`. Inside that block are two smaller guards that do real work. The first is a try around `DefineFinalComponentType` that falls back to `ComponentType.Stud` when the role cannot be worked out. The second is a try around the `int.TryParse` check that swaps a non-numeric `ElementNumber` for the element id. Everything else, from corner points and indexes through the transformation GUID, reference point, axis vectors, user attributes, sizes and processing quality, runs unguarded within the outer block.

The outer handler has no effect on behaviour. A bare `throw;` rethrows the same exception with its stack trace intact, so callers already see exactly what they would see without the wrapper. What it costs is readability. Every line sits one indent deeper, the method's one real exit (`return partType;`) is buried inside a try, and the unused `e` produces a warning. It also makes it hard to tell at a glance which failures the method actually tolerates.

I'll remove the outer try/catch and pull the body up one level. The `new BTLxXml.PartType()` declaration moves to the top of the method so that the role-fallback try can assign into it. The two inner guards stay exactly as they are. Their comments describe deliberate tolerance, and I don't want to change what gets exported. I'm not replacing the wrapper with logging or a wrapped exception. That would change what callers catch, and the goal here is a change that does not alter behaviour. I'm also leaving the inner catches alone for now: the role fallback still uses `catch (Exception e)`, and the element-number guard still has an empty `catch`. Tightening those would be a separate behavioural decision.

The edge cases all come down to propagation staying the same. Some calls can throw from outside the inner guards: `CreateUserAttributes`, `DefineElementStoreyType`, the `(uint)` cast of `BeamCNCPartNumberOrIdInteger()`, `Normalize()` on the transformed normals, and the config chain in the processing-quality switch (which, unlike the user-attributes line, does not use `?.`). Each of these already escapes to the caller today and will escape the same way afterwards. For a View host, the reference point is still reset to the origin and the axes to world X and Y. `ProcessingQualitySpecified` is still set to true whatever branch the switch takes.

The same wrapper probably appears elsewhere in the BTLx and persistence code. Likely places are the sheathing-part builder, the higher-level `CreateBeamPart` that calls this helper and applies module marking, and `FormatDataForPersistance`. I should unwrap those too, so the code base doesn't keep two styles. For each one I need to confirm its catch really is a bare rethrow before I flatten it. If any of them logs, returns a default or swallows the exception, removing it would change behaviour, and that one needs separate handling.

A test should confirm that the output is unchanged. For a representative beam, the exported part should have the same `MemberRole`, `ElementNumber`, `SingleMemberNumber`, reference point, X and Y vectors, sizes and processing quality as before. The tests should also cover the guarded paths. When `DefineFinalComponentType` throws, the role is still `Stud`. A part number like "A12" still becomes the element id as text, and "12" stays as it is. Finally, an exception from an unguarded step, such as the user-attributes call, should reach the caller with the same type as before.